Moving an installed COM port among the top-level interfaces fails when its receiver has no type and a Calculated interface, which is not installable, is also among them. The move should complete and give the port its requested display order.

When the moved sensor interface's installed physical device has no SelectedRefModel, this branch gathers the peers it reorders against. It filters TopLevelModels to SensorInterfaceModel instances, then reads IsInstalled on (m as IInstallableConfigModel). A Calculated interface, such as a DerivedInterfaceModel, apparently counts as a sensor interface but is not installable. For it the cast gives null, and reading IsInstalled throws a NullReferenceException, so the whole move fails.

I will add a type check, m is IInstallableConfigModel, before the IsInstalled test. Non-installable interfaces then simply drop out of this collection, which is right because they can never be "installed with an untyped device". A null-conditional such as ?.IsInstalled == true would also work. The explicit check matches the style the filter already uses for SensorInterfaceModel, so I prefer it. A test should set the port's receiver type to null, add a Calculated interface, move the port to 2, and assert that its DisplayOrder is 2.